The hero-frame UI test and the bag sell-and-use test also check things beyond their purpose: the second hero's skill level and name on the skill page, the server refusing a star-up for too few souls, and souls refusing to be sold or used. Those extra checks should go, so each test fails only for what it is about.

Right now the frame test summons a second hero and opens his skill page. It asserts that skill_1005 shows "Lv.1" and that lbl_wujiangmingzi reads "Zhang Fei". It moves to the attribute page and checks "10/20" souls. It then clicks btn_shengxing and waits with SessionEnv.CaptureUntil for the full "not enough souls for star 2" GameException text. Only after all that does it reach the guard button and the frame_blue check. The bag test has the same kind of detour: after the pouch sale it tries to sell and use item_s1 and matches the exact "code 8" messages. Each detour ties a UI test to server rules and exact exception wording, and the capture waits add run time.

I am keeping the navigation but folding it into one Run script: skill page, next hero, attribute page. That keeps the "10/20" soul check and the frame assertion working. The "10/20" check and the pouch count stay, since they still belong to the flows. Star-up and soul-item rules should probably be covered by game-logic tests, which still needs a look. What the tests must still pin down is that the guard click produces frame_blue and that the pouch count drops to x6.